When I drag a positioner handle and the mouse moves to a spot where the drag plane isn't under the cursor, for example above the horizon, the handle and the object's position jump to the world origin. The handle should instead stay at the last valid point until the cursor is back over the plane.

Right now getDragPosition casts a ray from the main camera through the mouse against the DragPlane layer with a 10000 range. On a hit it returns hit.point. On a miss it returns Vector3.zero, and the caller treats that as a real point. So whenever the ray misses, like when pointing above the horizon at a shallow camera angle, the dragged object snaps to the origin. One alternative is to return a nullable value or a flag and make every caller handle the miss. That touches more code. Caching the last hit in a field is simpler: on a hit I store it, and on any result I return the cached value. One edge case is a miss before any hit in a session, which would still return zero. That is probably acceptable, because dragging starts on the handle and the plane sits under it, but it is worth a check.

The test should set up a low camera pitch, drag an axis grip by a real amount, then move the pointer high up the screen before releasing. It should then assert three things. The position parameter kept the moved x with the other axes unchanged. It did not fall back to the origin. The handle's transform matches the parameter. The test helper's drag needs extra waypoints for this.